The conditions view-model code under Galsanex.ViewModel.RecordTypeDesign.Conditions still imports only the DorneBex namespaces for model metadata, templates and MVVM types. Those types are now moving to Galsanex.Storage, Galsanex.Model, Galsanex.Messaging and Mvvm.Core, so the file must resolve them there to keep building during the migration.

Right now this file pulls DorneBex.DataSync.Model, DorneBex.DataSync.Model.MetaData, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The metadata namespace appears to be gone entirely in the new layout, so I replace it with Galsanex.Storage.Model.MetaData. For the other DorneBex namespaces I keep the old using and put the new ones beside it on the same line: Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData next to the model import, Galsanex.Storage.Template next to the template import, Mvvm.Core and Galsanex.Messaging next to DorneBex.Mvvm, and Mvvm.Core.ViewModel next to the view-model import. That keeps the file compiling while some types still live in DorneBex.

The sibling conditions file uses the same layout, so both files stay aligned. The risk is ambiguity. If a type name exists in both the old and the new namespace, the compiler cannot pick one, so I still need to build and check for those errors. Renamed members elsewhere, such as OnMessageChanged and isCancellable, do not seem to touch this file, but it is worth a quick look. The test that matters is simply that this file builds and its conditions behave as before.